The Active Directory activity editors each copy args.Parameters into a local variable, then use that copy in one place and args.Parameters directly in another. This makes save and load look as if they write to different parameter sets. Please make every editor use the parameters from args consistently, so the handlers read plainly and the same way.

In MoveObjectEditor's ActivityChanging handler, a local named parameters is taken from args.Parameters. Binder.Save then gets args.Parameters directly, and credentialsControl.Save gets the local. ActivityChanged takes the same local only for credentialsControl.Load. Both names point to the same object, so nothing behaves wrongly. A reader still has to check that, though, and the comment saying both are saved into the same parameters reads better when both calls pass the same expression. The sibling editors follow the same pattern, sometimes with p in place of parameters: CreateGroup, CreateUser, ObjectExist, DeleteObject, CreateObject, ModifyGroup and ModifyUser. I'll fix them all together rather than leave the editors inconsistent.

I prefer dropping the local over routing Binder.Save through it as well. That way args.Parameters is the single source, and each handler loses a line. The order of the calls stays as it is: Binder is assigned before the credentials load, and in ModifyUser the password is still copied before Save. Behaviour is unchanged, so the existing editor tests should pass as they are. A save-then-load round trip showing credentials and binder fields landing in one parameter set would pin this down.